The G_MainTimeline partial class cannot build because the same fields, such as minigameover, speed, myChannel2, mutesfx, startgame and scorex, are declared in several of its partial files. This file is the rhythm minigame part, and it repeats many of them. Each member should be declared exactly once across the class so the project compiles and every handler keeps sharing the same state.

G_MainTimeline is split over many partial files, one or more per screen or minigame. Each file declares the fields it touches, so common state is declared over and over: minigameover, speed, scaler, myChannel2, myTransform2, playrndsfx, the catch, miss and gift sounds, startgame, difficulty, mutesfx, scorex, livesx and others. C# treats every part as one type, so a second declaration of the same name is a duplicate-member error. In this file I keep what I take to be its own members: refreshx, wavex, giftbestsfx and giftgoodsfx. I drop the rest, including the clips ceiling, ellie, floorx, tapbt and vii, viic, and the rhythm counters from phantomwave through ellietouching. Each of those should stay declared in exactly one other part, but I still need to check that for every name.

I choose one owner per field rather than renaming fields per file, because every handler reads and writes the same instance state, and splitting it would change behaviour. The default(object) initializers go away without loss, since a field with no initializer is already null. The other partial files need the same pass, and their ownership choices must fit with this one. For example, giftbestsfx stays here, so no other part may keep it. The test that matters is a clean build with no duplicate-member errors and no missing-member errors. After that, a rhythm wave should still start, count down and score as before.